The settings-dialog test picks a buddy icon by a fixed position and never checks which icon gets saved. If the icon list changes length or order, the test may pick something else and still pass. It should pick the last icon on purpose and confirm the webstore icon is the one selected.

Right now the test selects `Items[5]` in the `icons` list view. Later it reads `getSelectedIcon()` into `icon` but only uses that value afterward, without asserting it. The hard-coded index silently depends on how many icons the chooser lists and in what order. If other work changes that list, index 5 might point at a different icon or fall out of range, and nothing would say which one was meant.

I'll fetch the `ListView` once and select `Items.Count - 1`, so the pick follows the list's length. Right after reading `icon`, I'll assert it equals `BuddyIconList.BuddyIconId.bbWebstore` cast to int. That ties "last item" to a named id, which is the real intent. I'm assuming `bbWebstore` is the last entry the chooser shows, and I should check that before relying on it. An empty list would make the index negative, but this dialog always fills the list.